Two test classes each carry their own identical helper that holds scripted keys for one frame and then releases them for one frame. The duplication invites drift. Tests that drive menus through key presses should share a single press-and-release behaviour from the test fixture.

Today one test class has a private Press taking a ScriptedInput and keys, and another has a Press taking only keys and using its own input field. Both set input.Keys to the keys, call fixture.Tick(), clear the keys to an empty array, and tick again. The two copies are identical in behaviour, so the natural home is the fixture, which already owns Tick and the ScreenManager. I'll add an internal Press(ScriptedInput, params Keys[]) there that calls Tick directly. Its doc comment notes it must be called from inside Run, as Tick presumably needs that.

The fixture doesn't hold the input, so the caller passes it in. I'll keep the keys-only wrapper in the class that has an input field, so its many call sites stay short. The other class calls fixture.Press(input, ...) directly. The fixture file needs the Microsoft.Xna.Framework.Input using for Keys. The existing shop-menu tests should keep passing unchanged: bombs bought once and then refused, and Up wrapping to Ready.